Pedestrians following waypoints in PedsCYVEVIASegueWayPoint look up the waypoint script under the old WaiPointPeds type. The waypoints now carry the Cyvevia-specific waypoint component. Pedestrians need to read their next waypoint from that component so they keep walking along their paths.

Right now, when jahCalculouNextWaypoint is false, PedsCYVEVIASegueWayPoint calls GetComponent<WaiPointPeds>() on the current waypoint transform. It stores the result in scriptDoWaypoint and then reads nextWayPoint from it. If the waypoint objects carry PedsCYVEVIAWayPoint instead, GetComponent returns null and the nextWayPoint access throws, so pedestrians stall at the first waypoint. The fix is to change both the field type and the GetComponent generic to PedsCYVEVIAWayPoint. I am not adding a fallback that tries both types, because the waypoints belong to the Cyvevia set and a dual lookup would hide misconfigured scenes.

The ciclista and SoPedestre variants follow the same pattern, so they change the same way. PedsCYVEVIAWayPoint probably needs to expose nextWayPoint and whatever else scriptDoWaypoint reads later in this class; I still need to check that. A test should place a pedestrian on a chain of PedsCYVEVIAWayPoint objects and confirm it advances past the first point without a null reference.